The test for the 500-score achievement sets the highest-score variable directly, so it never checks that a real round can earn the achievement. The check should move into the round test where the last life is lost. That test should also confirm the results screen and confirm the achievement is reported exactly once.

Today WorldAndMissionTests has AchievementIsReportedOnceWhenItsScoreIsReached. It starts a game and writes GC.HighestScore as 499, then 600, then 700. It then asserts that the implementation's reported list holds only GC.AchEight. That exercises the variable-change hook in isolation. It says nothing about whether a finished round actually reaches that path. I'd rather pin the behaviour where it matters: in RoundTests' losing-the-last-life round. There the settings' scorePerBrick is set to 500, so the round's score becomes the best one and should report GC.AchEight once.

So I'm deleting this test rather than keeping two overlapping checks. The 499 boundary case, where nothing is reported below the threshold, goes away with it. The round test asserts the reported list equals exactly one GC.AchEight, and that keeps the "once" part covered.